Job classes disagree about the names of job types and cached-item statuses. The image job uses one set of names, the HTML, RSS, channel and other jobs use others (Initial, Ok, stored, updated, JustDownloaded, Success). The project should build against a single shared vocabulary so that every job reports download and update results the same way.

Right now JobImageDownloadAndConvert passes JobType.Type_ImageDownloadAndConvert to its base constructors and returns it as its ImageIndex. It reconverts when args.status is CachedItemStatus.JustDownloaded or when the output file is missing, and it marks success with CachedItemStatus.Success. Sibling jobs test for Initial or stored and set Ok or updated. Each file uses its own spelling of the same states, so I am moving to one consolidated enum: JobType.WebImage, WebPage, RSSFeed, Channel and Excel, and CachedItemStatus.NeedsUpdate and Updated.

I could add aliases to the old names instead. That would keep several meanings for one state, though, so I am renaming every use instead. In this file the "needs reconversion" check becomes NeedsUpdate, the success assignment becomes Updated, and the ImageIndex and constructors use WebImage. ImageIndex depends on the enum's integer value, so I still need to check that the icon ordering matches the new enum order. The producer of cache statuses, the other jobs, the config UI switches and the menu checks must all use the same names, and config files that store types by name may need a look. A test should confirm that a freshly downloaded image is converted and reported as Updated, and that an unchanged cached image with existing output is left alone.